The UI test helpers cannot handle the device selection dialog being shown a second time. This happens in the new "Search For Older Device" tests, which reopen the device list after the program has started. A form already answered once is never answered again. When no listed device matches, the dialog needs a sensible answer instead of pressing OK with nothing selected. Without this, these tests hang or behave wrongly.

The test timer in the helper polls Application.OpenForms every 50 ms. It answers every visible form other than MainForm that is not in the answered set, and then remembers that form. A form object that is hidden and shown again, as the device selection dialog probably is when a menu item reopens it, stays in answered and is skipped. The test then stalls. I'll drop from answered every form that is no longer visible at the start of each tick, so the next showing counts as new. Keying on visibility rather than clearing the set avoids answering a still-open box twice. For the same reason the dialog resets its DialogResult when it becomes visible, so a stale OK from the first showing doesn't carry over.

In OpenDevice, FindIndex gives -1 when no device matches which, for instance when the legacy search finds nothing and only the simulated devices are listed. Clicking OK with no selection makes no sense there, so I'll click Cancel in that case. The legacy tests should cover both reopening the dialog and the case where there is nothing to pick.